For a consultation, there is no way to read back which body segments and views were recorded, with their readable names. The desktop screens need these records as a table, and the mobile app needs them as a list ordered by segment and then view. Each record must carry its row id, so that the existing delete can remove the right entry. Without this, recorded findings cannot be shown or corrected after they are saved.

Today this BLL class for consultation × segment × view can save and delete rows in tblConsultaXSegmentosXVistas, with delete going by row id in Elimnar, but nothing reads them back. The sibling class for muscle-group retractions is getting the same pair of readers in this round. I'll follow its shape so the two behave alike for callers.

I'll write one query that joins tblConsultaXSegmentosXVistas to tblSegmentosCorporales on the segment key and to tblVistas on the view key, filtered by intFKConsulta. It projects the row id as "id" plus the consultation, segment and view ids, both descriptions, and the row's own strDescripcion. For the desktop I'll turn that into a DataTable with FuncionesGenerales.LINQToDataTable and name the table "ConsultaXSegmentoXVista", since table consumers key off that name. For the app I'll return a List<Object> built from the same projection, ordered by segment and then view, and materialized with ToList while the context is still open. That matters because the using block disposes the context before the caller iterates. The DataTable version keeps the query's natural order, matching the retraction sibling. I'm not adding a separate data-transfer type; anonymous objects cast to Object match what the app side already receives from the sibling method.

The joins are inner joins, so a row pointing at a missing segment or view simply won't appear. That is probably acceptable, but worth knowing. A consultation with no rows gives an empty table or list, not null. A test should seed a consultation with a couple of rows in mixed order and check several things: the names come through, the "id" matches the primary key used by Elimnar, and the app list comes back sorted by segment then view. I'll use the fully qualified System.Collections.Generic.List here rather than touching the usings.